The Player console's `show` command prints the visible UI tree with button markers and Text contents. It says nothing about whether a Toggle is on or off. Someone driving the game by hand from the console, such as in the game-options screen, cannot tell an option's state without poking it. `show` should report each Toggle's state.

Today the tree printer in `show` walks each visible transform. It appends " (button)" when the GameObject has any Button component, then ends the line and recurses into the children. A Toggle gets no marker of its own. Nothing in the output tells the settings toggles on the GameSetCanvas, like the close-sound, close-music and refuse-team options, from plain objects, and their `isOn` value is invisible. The new tests restart Player and read its console, so they probably need exactly this state on screen to check that saved options come back.

I will append " (on)" or " (off)" from the first Toggle component found, just after the button marker, so it shares the line with the path. Objects without a Toggle stay unchanged. An object with both a Button and a Toggle gets both markers. The header comment for `show` needs updating too. A test should confirm that clicking a toggle flips its reported marker and that a restart shows the saved state.